The curried function classes in the FiniteSet code have opaque numeric names such as Cy_0_1792, Cy_0_1793, Cy_0_1803 and Cy_0_1868. Nothing in a name says which function a class belongs to or which argument it waits for. Doc comments have to point at other classes by these numbers. Reading, reviewing or calling into the disjointness, distinctness, membership, find and concat code is slow and easy to get wrong. Every class in the chain should instead have a name that gives the function it implements and its stage in the currying. Behaviour must stay exactly the same.

Each generic function in FiniteSet is a chain of small classes. A Prims.All subclass overrides TyApp to fix the item type and returns the first curried stage. Each FSharpFunc stage takes one argument in Invoke and returns the next stage, which keeps the arguments received so far in fields. The last stage does the real work. For the disjointness check, Cy_0_1794's TyApp returns Cy_0_1793, which takes the first list and builds Cy_0_1792. The distinct check, the cached distinct check, Mem_pf, Mem, Find and Concat all follow the same pattern under numbered names. The only way to tell them apart is to read the bodies or the doc comments, and the comments themselves point at numbers ("All work is done by Cy_0_1792").

I plan a pure rename with one scheme. The TyApp entry becomes FunctionGeneric. Each FSharpFunc stage becomes FunctionArgN, where N is the argument that stage's Invoke receives. So Cy_0_1794/1793 become CheckDisjointGeneric/CheckDisjointArg1, and Cy_0_1792 becomes CheckDisjointArg2. CheckDistinct gets Arg1 and Generic. The cached variant takes a prefix list, a Distinct proof, then the list, so it gets Arg1, Arg2 and Arg3. Mem_pf, Mem and Concat each get Arg1 and Arg2. I considered folding stages together or reshaping the chains, since the pattern is so uniform. I am leaving that alone. The constructors, fields, casts to FSharpFunc and Prims.All types, and pattern-match bodies should stay exactly as they are, so the rename cannot change behaviour. Field names like x_176_4 and type parameters like x_175_2 are just as unclear, but renaming them widens the change with little gain, so they stay.

Find is the awkward case. It has two type parameters and so two Prims.All layers. Cy_0_1871 fixes x_224 and returns Cy_0_1870, which fixes x_224_1. I will call the outer one FindGeneric and the inner one FindArg1, even though its "argument" is a type, not a value. The mapping stage then becomes FindArg2 and the list stage FindArg3. This keeps the rule "Generic is the entry, ArgN counts stages after it". It also means FindArg1 is a Prims.All, not an FSharpFunc, and the doc comments should not suggest otherwise.

FiniteSet is a partial class split over several files, and the chains cross file boundaries. Cy_0_1792 is defined elsewhere but constructed here, and Cy_0_1877 is built by Cy_0_1878 in another file. The same goes for the decide-mem chain, the append-proof chain and the zip-extension chain. All of these have to be renamed together or the build breaks. Doc comments that cite a class by number need updating too. Anything outside these files that instantiates an entry class directly, or looks one up by name, still needs a check. The entry classes are public, so outside callers are probably the main risk.

Edge cases are limited because no logic moves. I do need every `new FiniteSet.X<...>` inside an Invoke or TyApp to point at the matching renamed stage. A mixed-up stage could still compile wherever the generic shapes happen to line up. For Find that means FindGeneric must return FindArg1, FindArg1 must return FindArg2, and FindArg2 must build FindArg3.

For testing, the build plus a project-wide search for leftover Cy_0_ names gives the first check. After that, tests should pin down behaviour through the generic entry points. CheckDistinct on [1,2,1] should give NoneP and the empty list should give a proof. Mem_pf for 3 in [1,3] should give Mem_tl(Mem_hd). Mem should give true at the first match and false on the empty list. Find should return the first accepted item with its proof, or None when nothing is accepted. Concat of [1,2] and [3] should give [1,2,3]. The cached distinct check should hand back the stored proof when given the prefix list itself.